The test stub for GelFrameRecord does not let tests take control of Clone or either Serialize overload. Whatever a test configures on the stub (a replacement delegate, an observer, the call-base switch or the instance behaviour), calls to Clone(), Serialize(ILittleEndianOutput) and Serialize(int, byte[]) go straight to the real record code. These three methods should be interceptable in the same way as the members the stub already overrides, such as Sid. That way tests can fake cloning and serialization, or record those calls, without running the real logic. The related chart record stubs need the same fix.

Right now StubGelFrameRecord overrides members such as Sid. Each override first notifies the InstanceObserver, then calls a user-supplied delegate if one is set, then falls back to the base implementation when ___callBase is true, and otherwise defers to InstanceBehavior. Clone and the two Serialize overloads have no override at all. So a test that sets a delegate for them, or attaches an observer, sees nothing happen: the real GelFrameRecord, StandardRecord or Record code just runs. That gap is why tests cannot isolate cloning or serialization of this record.

I'll add overrides for Clone(), Serialize(ILittleEndianOutput out1) and Serialize(int offset, byte[] data), following exactly the shape the stub already uses rather than inventing a lighter pass-through. A plain forwarding override would let a delegate work, but it would ignore the observer and the behaviour. The result would be inconsistent with every other member.

Each override has the same four steps. It calls observer.Enter with a Func/Action delegate bound to this.Serialize or this.Clone and with the arguments. It then checks Clone01, SerializeILittleEndianOutput or SerializeInt32ByteArray. Next it checks ___callBase and calls base. Last it calls InstanceBehavior.Result<StubGelFrameRecord, T>, or VoidResult for the void Serialize. The type passed to Enter should name the class the method comes from:
- NPOI.HSSF.Record.Record for Clone
- NPOI.HSSF.Record.Chart.GelFrameRecord for Serialize(ILittleEndianOutput)
- NPOI.HSSF.Record.StandardRecord for Serialize(int, byte[])

Both overloads report the name "Serialize" to the behaviour, so a behaviour cannot tell them apart by name. That matches how overloads are handled elsewhere. The void path must return right after the delegate or base call so it does not also hit VoidResult.

I still need to check that the delegate fields Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray are declared on this stub, and add them if not. FrtFontListRecord, FrameRecord and IFmtRecordRecord need the same three overrides. Some of those declare the local as System.Delegate instead of casting from object; either works.

Tests should check four things:
- A set Clone01 or Serialize delegate is what actually runs and its result is returned.
- With ___callBase true, the real serialized output is produced.
- With neither set, the configured InstanceBehavior decides the outcome.
- An attached observer receives each call with the expected declaring type and arguments.